Closing the World Boss screen with Back should work like the other stage screens. Today the current-part check in the back handler, and the jump to the World Boss shop, still use older part enums. Other screens and the shop UI now identify parts through a single shared enum. World Boss should do the same, so closing and shop navigation behave consistently.

In fcUIM_Stage_WorldBoss's back handling, the main screen closes only when p_scene.p_cur_part equals a cast of fcE_WORLDBOSS_MISSION_SELECT_MAIN.Main and the object is active. That enum is specific to this screen, while the stage scene now tracks its current part with the shared fcE_UI_PART values. Sibling screens like RankingMatch, DailyDungeon, TrainingZone, EndlessDungeon and DeathMatch are moving their checks to fcE_UI_PART entries too. So I compare against (int)fcE_UI_PART.WorldBoss instead. A mismatch here is easy to miss: the code still compiles, Back just falls through to other handlers, and the screen never closes.

The shop button passes GetShopTypePart(fcE_SHOP_TYPE.WorldBoss) to p_shop_ui.ChangeScene. That call appears to take fcE_UI_PART now, since the same cast is being applied in the RankingMatch and guild create-window callers, so I cast to fcE_UI_PART rather than int. The other steps around it stay as they are: the reservation scene and the scene change to M_Shop. A test should open World Boss as the current part, press Back, and expect CloseAni to run and true to be returned. It should also press the shop button and expect the WorldBoss shop tab to open.